The abstract analyzer device base class has member names that don't match what its members do. SetChannel actually sets the input range. FindIndex picks an output gain for a level. GetStatus returns the current output gain setting. SetRange sets the sample rate. ReadRegister and WriteRegister work on flash pages. Several other members are misnamed in the same way. Anyone writing a new device backend or calling the engine gets misled by these names. I want every base member, its overrides and its callers named for what they really do, with no change in behaviour.

Today the base class declares abstract and virtual members whose names don't match how the concrete device and the controller use them. AnalyzerDevice.SetChannel checks the argument against AllBins and stores it in the protected Delay property, so it is really choosing an input range. FindIndex turns a level into a gain step. GetStatus returns gainSetting. SetRange validates the value against SampleRates. GetTemperature returns a constant that looks like a clip level. In AcquisitionController, Acquire drives playback, Measure runs a triggered sweep, and Calibrate runs a monitor stream. ReadRegister and WriteRegister take page numbers (0 through 3) and move 512-byte blocks, so they operate on flash pages.

The cause is naming, not logic. Someone reading the interface can't guess the semantics, and that is how misuse creeps in. I'm going to rename on the abstract base and leave the bodies untouched. The alternatives are wrappers or obsolete aliases, but this class is internal and has a small set of overrides and callers. Aliases would keep both vocabularies alive and leave the confusion in place. A straight rename keeps one vocabulary.

The new names are SetInputRange, SelectOutputRange, GetOutputRange, SetSampleRate, GetClipLevel, IsAcquiring, Play, AcquireTriggered, StreamAux, ReadLog, ReadFlashPage and WriteFlashPage. The Delay field and property become inputRange and InputRange. For the two correction methods, the out parameters named gain and offset actually hold per-side values: X and Y deltas from the calibration phases. So those become left and right.

GetGainOffset turns into GetOutputCorrection because it reads the second-phase deltas. GetCorrection turns into GetInputCorrection because it reads the first-phase deltas. That mapping is my own inference. It is the one place a careless swap would silently mix up input and output, so I'll check it against how the callers use each method. I will preserve the defaults of 1 and 1 in the base exactly.

Every override and call site has to follow. That includes AnalyzerDevice, every Engine call in AcquisitionController, the flash-page dump and the erase in MainMenuBuilder, and probably other device implementations and call sites elsewhere. The compiler will catch any missed abstract override. Virtual methods are no riskier: an override that keeps an old name fails to compile, because there is no longer a base method for it to override. I'll search for each old name across the project.

Tests should confirm that behaviour is unchanged:
- SetInputRange still throws CalibrationException for a value not in AllBins.
- SetSampleRate still rejects unknown rates.
- SelectOutputRange still produces round(level)+18 clamped to the gain steps.
- GetOutputCorrection and GetInputCorrection return the same values the old GetGainOffset and GetCorrection did for the same channel.
- Any other device subclass still overrides the virtual methods under their new names rather than falling back to the base defaults.